OlympicScoreBoardControlHub no longer matches the enums it uses. When it publishes the clock screen, and when it logs connects and disconnects, it refers to ScoreboardScreenType and ConnectionStatus members by names that differ from the ones the enums probably define now. The hub needs to use the current names so the project builds again and keeps its behaviour.

The clock method reads the segment id from RunSegmentCache and builds a ScoreboardScreenPublishEventArgs with Type set to ScoreboardScreenType.Clock. OnConnectedAsync logs at Info through GetLogMessage(ConnectionStatus.ConnectedTo). OnDisconnectedAsync logs at Warn with DisconnectedOf and the exception. Those member names now appear to be ShowClock, Connected and Disconnected. ScoreBoardHub already made the same fix, since it now uses Connected and Disconnected in place of OnConnected and OnDisconnected. The solution-wide renames, such as ConnectionState moving from Online/Offline to Connected/Disconnected, point the same way.

I could add the old names back to the enums as aliases. That would leave two names for one value, though, and would hide the rename from anyone reading the logs or the screen types. Updating the call sites is simpler. Connected and Disconnected must carry the same meaning as the old members, and GetLogMessage should still produce the right message for each, so I need to check how it handles them. A test should check three things: the clock call publishes an event whose Type is ShowClock and whose SegmentId is the cached one; a connect is logged at Info; and a disconnect is logged at Warn, including when the exception is null.